The site options form still refers to the card type enumeration by its old name. Since the card types were renamed across the project, the form no longer builds. It should choose and save the default card type (EM4100 or HID) exactly as it did before.

Today the constructor reads the "DefaultCard" row's Value1 from dtSistem with CByte and checks it against enumCardType.EM4100. If it matches, rbEM4100 is checked; any other value checks rbHID. btnSave_Click writes the choice back as the Byte value of EM4100 or HID turned into a string. The form reads well enough. The problem is the enumeration's name: the card types now go by CardTypes. I only need to point both spots at that name. I don't want to keep an alias to the old name, because two names for one set of values would invite the same mix-up again.

The stored setting matters more than the name. Rows already saved hold the numeric byte, so I still need to check that CardTypes.EM4100 and CardTypes.HID keep the same underlying values as before. If they shifted, an existing site would quietly flip to the other card type. Any other place that still uses enumCardType probably needs the same edit, so I should search the whole project for it. A test should save each option, reopen the form, and confirm the same radio button comes back checked. It should also confirm that the byte written for EM4100 and for HID is unchanged.